Numeric font style values in serialized gauge data are handled inconsistently: "1", "2" and "4" are also caught by the style-name checks, while a combined value such as "3" is not. Numeric values should be handled one uniform way, as the comment says.

Today the three checks on dict["fontstyle"] each match a style name and also a single digit, so "1" turns on Bold, "2" Italic and "4" Underline. The comment above them says the name checks cover only Bold, Italic or Underline, and that any numeric value, combined ones like "3" included, is taken as the whole style. The digit tests are at odds with that. They treat the single-flag numbers as names, while "3" gets no match from these checks. So the same kind of input goes down two paths. I want the name checks to test names only.

Before I drop the digit comparisons, I need to confirm that the numeric path the comment describes really exists further on and really assigns the style. If it does not, "1", "2" and "4" would stop working altogether. Tests should check that "1", "2", "4" and "3" give Bold, Italic, Underline and Bold|Italic, and that the plain names still map to their styles.